The test harness can only start the game client as its normal scene, or as the paid variant. It has no way to start the CharacterTool scene. That scene's panel of model, animation and monster buttons therefore can't be driven or checked from tests. Tests need to be able to start the tool and exercise it.

Today the Client constructor builds one dotnet command line. With paid set it runs tests.dll with a "paid" argument. Otherwise it runs example.dll with no argument. example.dll already accepts a "tool" argument that opens the CharacterTool scene, so the harness only needs a way to pass it. I'll add an optional tool parameter that defaults to false, which keeps every existing caller unchanged. When tool is set, " tool" goes after the example.dll path. I considered a general argument string, but a bool matches how paid is exposed, and it keeps callers from building command lines themselves. Paid combined with tool has no meaning, because paid runs a different entry point. The paid branch ignores tool, and that is fine.

Separately, show has to print the tool's stage so tests can read it: the root's scale and turn, and each unit with its last clip. The new ToolTests should confirm that the panel opens on UNIT_1000 in battleidle_01. They should also cover that class switching, the model buttons, the animation buttons and monster mode each produce the expected units, clips and labels.